The public event `UpdateDataChangeEvnet` is misspelled, and so is the `warnningIcon` element name used in this control and in similar ones. Anyone subscribing from outside has to type the typo, and searching the code for "Event" or "warning" misses these spots. Spell the event `UpdateDataChangeEvent` everywhere, for the publishers and for every subscriber. Keep the behavior exactly as it is: same firing points, same icon visibility rules.

In this control, `AlarmCheck_Click` raises `UpdateDataChangeEvnet`. `Slider_ValueChanged` raises it too, but only after `IsInitialized` is true and after `ColorAdjust` runs. `ColorAdjust` shows `warnningIcon` when `mCurrentValue` is above `SliderUpper.Value` or below `SliderLower.Value`; otherwise it hides the icon. It also sets the progress foreground to red or cyan. None of that logic is wrong. The only problem is the names. Because the event is public, renaming it breaks every subscriber at compile time. The dialog that builds `TemperatureControl` instances hooks `UpdateDataChangeEvnet += this.UIChange`, so I update it in the same pass. The temperature control declares its own copy of the event and needs the same rename.

The icon is a XAML-named element. Renaming `warnningIcon` in code-behind means its `x:Name` in the markup must change too, or the generated field won't exist. I'll grep the whole solution for both old spellings, including other controls and any bindings or styles that reference the element by name. Nothing here adds behavior. The checks that matter are a clean build and the slider's out-of-range case still toggling the icon.